In roslinaDiv, the fruit spawning after a tree is felled and the creation of the tree re-spawner both wrap Instantiate calls in explicit (GameObject) casts. The prefab and template being cloned are already GameObjects, so the casts add noise and may trigger redundant-cast warnings. The casts should go, with spawning, fruit forces and tree re-creation behaving exactly as they do now.

In roslinaDiv two places clone objects. One is the loop that picks a random prefab from the owoc array and places each fruit higher by Vector3.up*(i+1). The other creates newTreeMaker from a fresh dummyObj under transform.parent.parent. Both wrap Instantiate in a (GameObject) cast. Since this.owoc is indexed as an array and the result feeds GetComponent<Rigidbody>, it is probably a GameObject[]. dummyObj is declared as GameObject. So the generic Instantiate<T> overloads already return GameObject and the cast does nothing except suggest the non-generic Object return is in use.

I only drop the casts. Arguments, the loop bounds, the AddForce impulse, the tutorialCtrl check and the recreateTree setup all stay the same. If owoc turned out to be typed as Object[], removing its cast would stop it compiling, so I check its declaration first. No other file needs to change. A test, or a quick play-mode check, should confirm that felling a tree still spawns fruit with their Rigidbody impulses and still places a recreateTree spawner under the grandparent.